The game's rendering code targets the old XNA 3.x graphics API, and the project is moving to XNA 4.0, where that API no longer compiles. The cube drawn by this class has to build and render the same way under 4.0: same textured geometry, same effect technique and parameters, and no visible difference. That keeps it in step with the rest of the project's port.

Right now this cube builds its vertex buffer by passing a raw byte size, VertexPositionNormalTexture.SizeInBytes times cubeVertices.Length. On every draw it creates a new VertexDeclaration and assigns it to device.VertexDeclaration. It then wraps the passes in effect.Begin/End and pass.Begin/End and binds the stream through device.Vertices[0].SetSource with an explicit stride. XNA 4.0 removes all of that: device-level vertex declarations, Effect.Begin/End, pass Begin/End, Vertices[].SetSource and the size-in-bytes constructor. So the class stops compiling. I'll follow the same pattern the other files in this port use. The buffer gets the typed VertexDeclaration plus a vertex count. Each pass gets pass.Apply(), then SetVertexBuffer, then DrawPrimitives.

Setting the buffer inside the loop after Apply is harmless even though it could be hoisted. Dropping the per-frame new VertexDeclaration also removes an allocation that was never disposed. The technique name "RenderScene", the parameters and the 12-primitive TriangleList over the 36 vertices stay the same. Render states like culling or depth aren't set here, so whatever the caller leaves is probably still what applies and is worth a look. A test should check that the cube still draws 12 triangles textured as before, and draws nothing when inactive.